The forge network self-test tears down its test target by deleting the object outright instead of breaking it the way a player would. The cleanup should go through the normal damage path, attributed to the test player, so the teardown behaves like it does in a real game.

Right now, once the forge net check has looked at ForgeMasterFx.Played[0] and logged Played[3], the test calls ZNetScene.instance.Destroy on target.gameObject. That removes the piece without any of the effects a real break would trigger. So the cleanup step never runs whatever logic hangs off Damage, and it hides differences from gameplay. The removal logic that comes right after this block probably expects the target to go away as if it had been broken.

I will build a HitData aimed at target.GetCenterPoint() with a downward direction. I make it unblockable and undodgeable and give it a huge blunt value, 1000000, so resistances cannot keep the piece alive. I call SetAttacker(run.p) so the hit belongs to the test player, then call target.Damage. Damage is probably applied over the network rather than at once, so the target may survive a frame longer than it did with Destroy. I still need to look at whether the following half-second wait covers that. A test should pin down that the target is gone after the wait.